When a tenant is deserialized from JSON that has no admin password, or has null for it, the stored encrypted administrator password gets overwritten with the encryption of null. A missing or null password in incoming JSON should leave the existing encrypted value untouched.

Right now the OnDeserialized hook compares jsonAdminPasspord with CryptedAdministratorPassword and, if they differ, replaces the stored value with CryptoManager.Crypt of the incoming one. When the JSON omits the field or sends null, jsonAdminPasspord stays null. Null differs from any real encrypted value, so we call Crypt(null) and clobber the stored password. What that call actually returns, or whether it throws, still needs a look in CryptoManager. Either way, partial payloads that simply don't mention the password damage it.

The narrowest fix is to treat null as "not supplied" and skip the re-encryption. The round-trip equality case and the plain-text-to-encrypt case keep working as they do now. I'm deliberately not treating empty strings the same way: an empty string still differs from the stored value and gets encrypted, and I'm leaving that as is. I'll update the doc comment to say "non-null". Tests should cover three cases. A null or missing field must keep the prior CryptedAdministratorPassword. A round-tripped encrypted value must stay unchanged. A new plain value must be encrypted.